The EvnoZa service classes each tie themselves to Furion's container by implementing its `ITransient` marker and importing `Furion.DependencyInjection`. We want these services to be plain classes that declare only their own contracts, leaving lifetime and registration to the application's composition. This decouples the service layer from Furion.

Right now `InspectionIssuesCCRelationsService` extends `ServiceBase<InspectionIssuesCCRelations>`, implements `IInspectionIssuesCCRelationsService`, and also implements Furion's `ITransient`. That last interface only tells Furion to auto-register the class as transient. It is the sole reason the file imports `Furion.DependencyInjection`. So I drop `ITransient` from the base list and remove the using. The constructor taking `EvnoZaDbContext` and `ICurrentUser`, and the method bodies, stay as they are. I'm doing the same in the sibling services: StatusChangeLogs, TypeOfThisInspection, DesignChange, RectificationRecord, InspectionIssues and ProjectReportInspection.

The risk is in the container. Once the marker is gone, nothing auto-registers these services. Other services inject them, for example `InspectionIssuesService` and `ProjectReportInspectionService` take `IInspectionIssuesCCRelationsService`. So an explicit or convention-based registration has to exist elsewhere, probably in the startup or service-collection extension. I still need to check that it registers each interface with a transient lifetime, so behaviour doesn't change quietly. I'd rather use one central registration than swap to another marker attribute, because that keeps the service layer container-agnostic. A test should build the service provider and resolve every service interface, including `IDesignChangeExtendService`, which `DesignChangeService` implements alongside `IDesignChangeService`, and check that each resolves and is a new instance per resolve.